In the QuickBooks sync code, the pattern variable for a header's InfoFloCustomerSyncHeader is called "contact", and the matching local in another file is called "entityType". These names mislead readers, since the value can be a vendor or a customer. The names should say what the values hold, with behaviour unchanged.

Today the sorting loop casts header.InfoFloSyncHeader to QuickBooksEntityHeader<Guid> and pattern-matches its SyncHeader as InfoFloCustomerSyncHeader. It binds the result to a variable named "contact". It then checks whether that variable's CustomerType is CustomerType.VENDOR and, if so, sends the header to quickbooksTransferListForVendor. Calling a header that gets checked for VENDOR a "contact" reads oddly, because Contact is itself one of the CustomerType values used elsewhere. The same kind of mismatch exists in the other file, where the result of GetQuickBooksCustomerType is stored in "entityType" and then switched on across cases like CustomerType.Contact.

I'll rename the variable to customerHeader here and to customerType there. This is a pure rename inside each scope. The null-conditional cast, the VENDOR comparison, and the switch cases all stay the same, so no extra tests are needed. I only need to confirm that no other use of the old names remains in those blocks and that the code still compiles.